The test scenes are too small and too loosely wired to exercise the armory, store and inventory. The item catalogue is only the handful of hand-written entries. There are three missions and maps. The inventory has six slots and none of them can be locked. The armory's Buy button has no receiver. Every upgrade package carries both a titanium cost and a money price. The store's buy buttons cannot be clicked. The armory has no 3D model holder and no warning dialog.

The scenes should match the real game's shape closely enough that armory, store and inventory tests run against realistic data.

The scene builder today fills the item catalogue with a short list of fixed sheets ending with "Multi Missile", "Armor" and "Shield Booster". It loops three times for missions and for maps. It gives the armory six inventory slots, numbered after the three quick slots. Store packages are all built alike: "Package i", a titanium cost of 100·(i+1), a price of 0.99 and 1000 titanium. The armory tests I want need more than this. Rank locking needs item levels well above the starting rank. The mission-bundle tests need to reach missions 9, 10 and 19. The titanium-pack tests need packages that are clearly money packs and not titanium purchases.

I keep the fixed sheets and append generated ones with indices 9 through 39, which makes 31 more. Each generated sheet cycles through WeaponModels by i % 7 and through the four weapon types by i % 4. Its level is 1 + i % 25, its price 100·i and its damage 5 + i, and it starts locked. Generating the sheets beats writing thirty more by hand, and the arithmetic keeps every type's list populated. Missions and maps both go to 20 so the mission indices used by the store stay valid. The two counts have to stay equal, because each mission probably pairs with its map by index.

For packages I split on the index. Packages 3 through 7 become titanium packs with a money price of 0.99·i, 1000·i titanium and no titanium cost. All the others, 0–2 and 8–21, get only a titanium cost. That matches how the store code probably branches. Tests about titanium-paid bundles also need enabled colliders on the buy buttons and probably a child sprite named "Sprite (btn_Buy)" for the store to swap. So after the generic Fill I add a BoxCollider and that child to each of u.buyButton.

The armory element's UIButtonEvent target currently has a function name but no target object, so "Buy" never reaches the ItemElement. I point the target at the element itself.

The inventory grows to 27 slots, which matches the game's slot array growing to 30 (three quick slots plus 27). Slots 9 through 26 are locked except 18. That leaves one unlocked slot past a run of locked ones, so storing a picked-up item has to skip locked and occupied slots. It also means isFull comes out right only when the scan looks past the first free slot. The armory also needs an Inventory-Model object whose WeaponSlot holds one child per sheet's modelName, starting inactive. It needs a Warning object with ItemWarning, filled and inactive. I create both before the final Fill(item, …, 5), because I expect Fill to fill in any fields still empty and I don't want it to fill these two with generic objects.

Tests should pin several things. The per-type list counts must equal the catalogue counts. A purchase must deduct titanium and flip the element to "Equip". Buying without enough titanium must leave credits untouched. Items above the player's rank must show the locked state with "Rank N". Equipping must fill a single slot, and tapping that slot must show the matching model child. Package purchases must unlock missions up to index 9, and later index 19, without regressing Done or Current states. Item 39 must survive a reload, and the slot array must persist across a second title start with no errors logged.